The corner ECam settings view model is full of casts that add nothing. CamData is cast to ECamData again and again, Manager is cast to IComponentManager, the corner properties object is cast to ECamProperties, and element maximums are cast to uint. The types already declared give all of these members, so the casts only make the code harder to read and hide what the real types are. The same clutter appears in many other files across the solution. I want these casts gone, with no change in behaviour: the dialog should load and save exactly the same values as it does now.

In its constructor, ViewModel_XtraForm_ECamSettingCorner stores the ECamDataCorner it receives as CamData. It then reads SuperManager, IdentifierName, the four min/max position values, and later Id, ControlPointManager and TappetGroupManager, each time through a cast to ECamData. It reaches AppImpFuncObj by casting Manager to IComponentManager. It casts the ECamPropertiesCorner it got from Manager.Properties back to ECamProperties to read ValueDisplay. It casts DefaultElement1.MaxValue and DefaultElement2.MaxValue to uint for the UInt32 error-checker editors. The save path repeats the ECamData cast on every assignment before the compile option writes.

These casts are leftovers. CamData's declared type already exposes those members, probably because ECamDataCorner derives from ECamData. Manager's type exposes AppImpFuncObj directly. ECamPropertiesCorner probably inherits ValueDisplay. The casts force the reader to ask whether a different member is meant, and none is. So I am going to drop them and use the declared types as they stand. I am not adding new helper properties or a typed wrapper. Dropping the casts is the smallest change that leaves behaviour as it is.

The main risk is member hiding. If ECamDataCorner or ECamPropertiesCorner declares its own member with the same name using `new`, say ValueDisplay or MaxMasterPosition, then removing the cast changes which member is used. That would quietly change what the dialog reads and writes. I need to check that no such redeclaration exists for any member touched here. The same applies to AppImpFuncObj: if IComponentManager implemented it explicitly, the cast would be required. The member has to bind on Manager's own type, and I will confirm that it does. For the uint casts, I should confirm that MaxValue is already uint, or at least converts implicitly to the parameter type. Otherwise the constructor call might pick a different overload or fail to compile.

The null-handling stays as it is. The `as ECamAppImpFuncObject` cast is needed and remains, and the `?.` refresh calls between the slave editors do not change. The save path still writes the parsed end and start values and then calls MakeAllControlPointInRange and MackAllTappetDataInRange. It still writes only the element of the chosen output style.

The same kind of cleanup goes through other files. There is the DVP ECam view model and the AS ECam model and buffer code. There are the redundant casts on UInt16.MaxValue in the ScopeIPC writers, the ComboboxItem and SelectIndex casts in the temperature monitor, and the casts in the ESI, ENI, oscilloscope and data-exchange helpers. Each of those needs the same check: the cast must be an identity conversion, or implicit with the same result. For example, the integer division in the AS model only stays correct if MaxMasterPosition and MinMasterPosition are already double. The TrimEnd(null) call must still resolve to the char-array overload. Convert.ToString with a base of 2 or 8 must still find an overload for the argument type that gives the same text.

For tests, I want one that builds the view model from a known ECamDataCorner. It should assert the initial values of the identifier, master and slave position editors, and check the element bounds against the properties. A second test should set editor values, run the save path, and assert that Id, IdentifierName, MaxMasterPosition, MaxSlavePosition and MinSlavePosition hold the parsed numbers. Running these before and after the cleanup should give identical results.